The developer-tools test suite has no coverage of the automated-test task dictionary screen opened from the test command console. We want a test showing that the screen lists the available tasks and that picking one saves it as the automation task setting, so regressions in either part get caught.

JobsDevtoolsTests already drives scripted sessions through Play, such as the combat sandbox reached from the console's test stage. Nothing exercises the task dictionary UI that "load ui 3" probably brings up from TestCommand. That path has two behaviours worth pinning: the task list must render its entries with names, and clicking an entry must persist the choice on the server. I am adding a test rather than touching production code, since this is purely missing coverage.

The script types the load command, presses Enter, lets frames settle, dumps the screen, clicks the Btn_Task of the item at index #2 under Lst_Tasks, then waits again. I assert on the screen text that a Txt_TaskName reads "Developer tools[6]", which shows the list is populated with real task names. I also match the log for a POST to /SyncSetting.php with setting=automation_task and arg_1=2 ending in result 0. That checks the clicked index is what gets sent and that the save succeeds. Whatever sits between arg_1 and the result is left loose with a wildcard so unrelated parameters don't make the test brittle.